The firmware manager's serial protocol code is hard to follow. Variables are named for things they are not: the write-finish request is called a flash init, the CRC label is called "chars", and in the packet marshaller the header and label buffers carry each other's names. There are redundant casts, a throwaway variable that exists only to be returned, a magic erase timeout, and hard-coded header buffer sizes. I want this code readable and consistent, with every name matching what it holds. Device behaviour must not change: the same bytes go over the wire and the same timeouts apply.

This is a readability pass, and the rule I hold to is that nothing observable changes. Today the class sets `_ticksPerMicro` with a cast of a literal to `long`, which is redundant. The header-reading method stores the result of `DecryptFirmwareHeader` in a discard-style local `_` and then returns it on a separate line. The erase path passes a bare `20000` as the send timeout for `BPROT_MSG_ERASE_FLASH`. All three are noise, and I can tidy each one without touching the logic.

The names matter more, because they actively mislead. In the flash-write routine the request sent with `BPROT_MSG_WRITE_FINISH` is a `_BPROT_WRITE_FINISH_REQ`, but the variable is called `flashInit`. A reader will think it is the init request. I will rename it `finishReq`. In the send-and-receive retry loop, `t2_0` becomes `start`. I will also drop the intermediate `TimeSpan` and compare the elapsed milliseconds directly against `_serialPort.WriteTimeout`. The comparison stays a strict greater-than, so the loop still retries on CRC errors until it exceeds the write timeout, exactly as now. In the receive path, the `P1_LABEL` unpacked from the first buffer is called `p1Chars`, even though its `FCS` field is what gets checked against the computed Fletcher checksum. `p1Label` says what it is.

For the erase timeout, I will use a named constant on `bprot` rather than inlining the number. The other protocol timeouts belong with the protocol definitions, so this one should sit there too. Before swapping it in, I need to confirm the constant's value equals the current 20000. If it differs, this stops being a pure cleanup. A slow flash erase is exactly where a shorter timeout would start failing on real hardware.

Other files need the same treatment. In the P1 `Marshal(P1_PACKET)`, `hdr_buf` holds the marshalled label and `lbl_buf` holds the header. Combining them as hdr then lbl therefore emits label first, then header. I will swap the names and the argument order together, so the output stays label, header, then data. If I only renamed the variables and left the order alone, the packet layout would flip and the device would reject every frame. That is the main edge case in this work. The firmware header `Marshal` methods allocate `new byte[128]` instead of using their own sizeof constants. I need to check that both constants are 128, or at least large enough for every index written. Finally, the status-info unmarshal has a redundant `(long)` cast on `floadtime`, which I can remove.

I considered going further, for example computing the epoch seconds for `floadtime` with a proper Unix-time helper, since `DateTime.Parse` on a local timestamp is fragile. That would change the value sent to the device, though, and belongs in a separate change. Here I will keep every computation identical.

A test should pin the wire format. Marshal a `P1_PACKET` with known label, header and data, and assert that the bytes come out as label, then header, then data, both with and without a data payload. The firmware header marshallers should produce arrays of the same length as before. The receive path should still set `BPROT_MSG_CRCERROR` when the label's FCS does not match the computed checksum.